Database archive and restore from the Сервис menu break when Windows uses a date format with slashes, such as month/day/year. The archive name is built from the current date and time, so the slashes end up in the file name and the archive cannot be created or found again. Archiving and restoring should work whatever the regional date format is, and restoring should correctly unpack the chosen archive into the Archive folder.

Today both the save path and RestoreBase build the archive name from DateTime.ToString() in the current culture. They replace spaces, dots and colons with underscores and prefix ReestrBase_. The comment in the save code already insists the two must format identically. Under a culture like day.month.year this gives a clean name. Under a culture that separates the date with slashes, the slashes survive and act as directory separators in the path under Archive. Packing then points at a nonexistent subfolder, and RestoreBase looks for a file that was never made. The fix is to also replace "/" with "_" in both places, in the same order, so the two names still match. Other cultures may use other separators, so I want a minimal, symmetric rule rather than switching to a fixed format. A fixed format would stop matching archives already on disk.

While in RestoreBase, I'll also drop the trailing backslash from the output folder passed to ExtractFromArchive. It probably ends up inside a quoted argument to 7z. A backslash right before the closing quote can be read as an escaped quote, which would garble the destination. That still needs a look in ExtractFromArchive. Base_Restore.exe expects ReestrImuBase.s3db directly in Archive, so extraction must land there. A test should archive, change data, restore under a slash-date culture, and check that exactly one ReestrBase_*.7z exists and the restored data predates the change.